The SQL-building helpers in this common tool service are cluttered with explicit casts on objects that already expose the members being read. The inlay product search casts to a store base entity just to read MainStoneMark, and the price-mechanism code casts each setting to UpdatePriceMechanismInput on nearly every access. This makes the query-building conditions hard to read and review, and easy to get wrong when edited. I want these accesses read directly from the existing variables, with the generated SQL and filtering behaviour exactly as before.

The code in question builds SQL text by hand. In two places, around the inlay product filter, it checks `((StoreBaseEntity)inlayProductSearch).MainStoneMark.IsEmpty()`. When that is empty, it checks whether ProductId is not a non-empty list. Otherwise it appends an `ISNULL(a.MainStoneMark,0)=` condition, using the same cast to get the value. The gold-weight helper and the shop-setting loop do something similar: every read of GoldWeightMark, CostGramWeightList, GoldTypeId and PriceNameMark goes through `((UpdatePriceMechanismInput)x)`. That includes the lambda inside the GroupBy/Count that counts the 999 and 9999 gold types. Reads of PriceAddId on the same objects have no cast at all. That mismatch suggests the declared types already carry these members and the casts add nothing.

The reason for the change is readability. In the shop-setting branch a single Append call holds four or five casts, which hides the actual logic. That logic is: skip 9999 when both gold types are present, OR the conditions together, and add the weight range only when GoldWeightMark is 1. I want to drop the casts and access the members directly on inlayProductSearch, searchSetting, each item, and the lambda parameter x. I don't want to change any other part of the logic.

I could introduce a local variable per loop iteration holding the cast value. I could also change method signatures so they take UpdatePriceMechanismInput explicitly. Both options keep the noise or widen the change. If the casts really are redundant, removing them is the smallest edit that says what the code means. `GetGoldWeightSearchStr(item)` already takes item without a cast, so its parameter type probably matches the element type already.

The main risk is member hiding. A cast to a base type is not always a no-op in C#. If the declared type of inlayProductSearch redeclares MainStoneMark with `new`, then reading it without the StoreBaseEntity cast binds to the derived member, not the base one. Those two could hold different values. The same applies if searchSetting or the collection elements are declared as something that shadows GoldTypeId, GoldWeightMark, CostGramWeightList or PriceNameMark from UpdatePriceMechanismInput. Before editing, I need to check the declared types of these parameters and their hierarchies to confirm that no shadowing exists. If it does, the cast is meaningful and has to stay. The lambda in the GroupBy also needs checking: x is the element type of searchSettings, and it must expose GoldTypeId directly for the code to compile.

Nothing else should need to change. The casts appear only in these expressions, and the edits stay within this file. The method signatures, the SQL fragments, the string concatenation order and the `continue` on 9999 all stay exactly as they are. Every edit should be a pure substitution of the receiver expression. That makes compilation a strong first check: if a member isn't reachable on the declared type, the build fails and the cast turns out not to be redundant.

For tests, I want to pin down the generated SQL strings rather than internal structure. One case is an inlay search with an empty MainStoneMark and an empty ProductId list. Another is an inlay search with a non-empty MainStoneMark, checking the exact `ISNULL(a.MainStoneMark,0)=` fragment. On the price side, I want cases where a PriceAddId group holds both 999 and 9999, only one of them, or neither. I also want GoldWeightMark set to 1 with valid and invalid gold ranges, and PriceNameMark set and unset. The output text should match what the current code produces, character for character.